The update-check code in the notifications component is hard to read. RunCheck keeps a throwaway temporary, and HasDownloadedUpdate declares its locals through odd casts with meaningless names like dic and currentKey. Tidy this so the intent is obvious to readers, with no change in behaviour.

RunCheck stores the result of Interlocked.Increment on runningChecks in new_value, which is used only in the comparison with 1, so I can test the increment directly. The atomic semantics stay the same: the increment still happens exactly once, and only the caller that moves the counter to 1 enters the try block.

In HasDownloadedUpdate the locals are written as casts of null to Dictionary<string, object> and to string, plus default(bool). I'll declare them with explicit types and plain null and false, which mean the same. From the call site, the dictionary out of GetParametersFromResponse looks like settings from the remote response, so remoteSettings fits. The string is probably an error message, which makes parseError a better name than currentKey. That is inferred and should be checked against the updaterParser signature. The ref arguments at the call must be renamed too. Nothing observable changes, so existing tests should pass as they are, with no new test needed.